The font-selection method in GuiResources keeps the size-threshold result in a local called `flag`, so a reader cannot tell it means "use the high-resolution font". I want it renamed to say what it decides, with no change in behaviour, so the font choice is easier to follow and review.

The method first calls LoadAsianFont on every call. It then computes `size >= 20` into `flag`. If the language is zhs, kor, zho or jpn, it returns m_asianRegionFont. Otherwise it returns Instance.globalFontLow when the flag is false and Instance.globalFontHigh when it is true. The name `flag` hides the only decision the boolean carries, which is whether to use the high font, so I'm calling it `useHighFont`. I'm keeping the ternary in its current form, negated condition included, so the returned values are plainly the same. This matches the same cleanup in the other GUI files, GuiSlots, GuiRunesScroller and GuiLocationList.

The rename is purely local. The threshold stays at 20, including exactly 20 picking the high font, and the language check still comes first, so Asian languages ignore size. The Instance dependency stays as it is. Nothing outside the method refers to the local, so no callers change. Existing tests of font choice should still pass unchanged. The useful checks are sizes 19 and 20 returning the low and high fonts for non-Asian languages, and any size returning the Asian font for the four listed codes.